When a purchase fails for lack of coins, the player sees nothing. The failure is silent apart from an optional failure callback. Instead, the coins window should open so the player can get more coins. Two other fixes are wanted as well. The last player should be loaded once when the game starts, not lazily inside the current-user getter. A newly created user should count as not having subscribed yet.

Today the `currentUser` getter on `User` loads the "LastUser" player the first time anything reads it. Its comment explains this by saying nothing else loads a player at startup. A read that looks harmless can therefore trigger a load, and when that happens depends on whoever touches the property first. Since GameController's startup is gaining an explicit `User.Load` of the "LastUser" pref, the getter can simply return `currentUser`. Before that, I should check whether any code reads the current user before that startup call, because such code would now get null. `FirstTime` currently defaults to false. A fresh user should start as true, because they have not made their first subscription yet.

All three coin-spending paths share the same ending. When coins are short, they call `failed` if it is non-null and do nothing else. Rather than open the window from each caller, I will move that branch into one private helper. It logs the balance against the price, calls `CommonUI.Instance.moreCoinsWindow.Activate()`, and then still invokes `failed` if present. The third path passes `firstPayment` as its price. A null `failed` must not throw. Tests should pin four things: the window opens on a short purchase, `failed` still runs, a successful purchase leaves the window closed, and a new user starts with `FirstTime` true.